The temperature calibration document has no instrument service when it is online with a connected TMA unless the instrument reports itself as a Q800TMA. Every connected TMA should supply its service, whatever model name it was connected under. Average updates and calibration analysis changes depend on that service being set.

Today the online branch sets InstrumentService only when instrument.InstrumentType is Q800TMA. TriosTmaInstrument takes its type from the access model name, so a Q-series name parses to its own enum value and a Mercury name such as TMA450 falls back to TRIOS_TMA. For a TMA450, or a Q2000TMA or Q400TMA name, the service stays null. UpdateAverage and OnCalibrationAnalysisChng then dereference it without a check.

I could widen the check to a list of types or add null guards in those two methods. Instead, I am making TriosTmaInstrument always report TRIOS_TMA and having this document test for TRIOS_TMA, which covers every model the factory accepts in one place. The existing `is TriosMercuryCommonInstrument` cast stays. The results-file factory still maps calibration analysis files to Q800TMA, and that needs a look. Tests should connect with "TMA450" instead of "Q800TMA", and the model theory should assert TRIOS_TMA for both "q800tma" and "TMA450".